When an existing table is upgraded because the column schema has gained new columns, every added column also gets its own nonclustered index on itself that includes entryID. New tables do not work this way: they only index the columns the index definitions call for. As a result, upgraded databases build up indexes that freshly created ones never have. That costs write performance and storage, and the two kinds of database drift apart. Upgrading should add every missing column, but create an index only for columns that a new table would index.

Right now the caller passes the table name and the column list to CheckTableStructure. For each column missing from the queried table, it runs ALTER TABLE ... ADD and then always creates an "IX_" + column name index that includes entryID, built through ATMSSQLIndexInfo. The comment claims this matches what GetTableIndexInfos defines for new tables, but that only holds for columns GetTableIndexInfos actually indexes. Every other column gets an extra index on upgrade that a new table would not have. The root cause is that CheckTableStructure has no information about which columns are meant to be indexed.

The fix is to give it that information. m_columnNamesForIndex already holds the names of the columns that get indexed, so I'll add an optional List<string> parameter with a default of null and pass m_columnNamesForIndex only when a_tableIndexInfos is non-null. A column added during the upgrade gets an index only if it appears in that list. I considered matching against a_tableIndexInfos directly, but that would mean digging through index-info objects for element names when a plain name list already exists. Making the parameter optional also keeps any other callers of this protected static method compiling. Those callers will stop creating indexes, though, so they still need a look.

There are some edge cases. When a_tableIndexInfos is null, no indexes are created for added columns at all. Columns that are already present are left alone, which means any extra indexes earlier upgrades created stay in place. The method never drops anything, and the comment needs rewording to say which added columns get an index. Tests should check three things: an added column that is in the index list gets IX_<name> including entryID; an added column that is not in the list gets no index; and passing null creates no index.